The floor settings page in the Revit-to-GFC navigation UI crashes or behaves wrongly in several everyday situations. It throws when editing a thickness cell that is empty, when a stored property value is null during save, and when "set as default" is clicked with no row selected. Floor data from linked documents also seems stale when the page loads. The page should stay stable and show current floors.

The page has four separate weak points. In the cell begin-edit handler, m_nPreThickness comes from int.Parse(cell.Value.ToString()). A null cell value throws NullReferenceException, and blank or non-numeric text throws FormatException. I'm switching to int.TryParse over Convert.ToString(cell.Value). That turns null into an empty string, and a failed parse leaves the rollback value at 0 instead of crashing. A 0 fallback seems acceptable because CellEndEdit only needs some prior value to restore. In the save path, kValue.Equals(strColumnValue) throws when GetProperty returns null. The static Object.Equals handles null on either side and still treats equal values as no change. AsDefalutSetting_Click dereferences floorGridView.CurrentRow, which is null when the grid is empty or nothing is selected, so I return early in that case.

For loading, the init code reads FloorModel.Current().RFloors without rebuilding them first. I call BuildRFloor with RevitController.GetDocLinkIds() before loadElevType so the combo box reflects the current linked documents. I still need to check that BuildRFloor is safe to call repeatedly and does not duplicate floors. Tests should cover a null and an empty thickness cell, a null stored property during save, and the default-setting click on an empty grid.